The level scroll screen has accumulated small readability issues that make it harder to maintain. Every spawn of a level, map, chest, three-star chest, quest or fake element casts the result of `Instantiate` to `GameObject` by hand, even though the prefab is already a `GameObject`. Separately, the snapping logic uses vague or misleading local names: the index returned by the closest-slot lookup is called `ret` in one place and `moving` in another. Please tidy this up so the code reads clearly. Scrolling, snapping and spawned elements must behave exactly as they do today.

The spawn methods in this class, which are the level element loop, `SpawnMapElement`, `SpawnThreeStarsChestElement`, `SpawnChestElement`, `SpawnQuestElement` and `SpawnFakeElement`, all write `(GameObject)Instantiate(prefab)`. The prefabs are probably declared as `GameObject` fields. Unity's generic `Instantiate<T>` then infers `T` and returns a `GameObject` directly, so the cast adds nothing. It is noise left over from the older non-generic `Object`-returning form. Nearby windows such as the shop and rewards popups do the same thing with `as GameObject`, and they are being cleaned the same way, so this file should match.

Dropping the cast only keeps the same meaning if each prefab variable really has type `GameObject`. If one were typed `Object` or a component type, the call would either fail to compile or return something else. I'll confirm the field declarations for `_levelElementPrefab`, `_mapElementPrefab`, `_threeStarsChestElementPrefab`, `_chestElementPrefab` and `_questElementPrefab`. I also need the local `levelElementForm`, which is assigned from `_levelElementPrefab` in the branch I can see but may get a different prefab in the other branch. If any of these is not a `GameObject`, I keep the cast there rather than change behaviour. The parent, name and list bookkeeping that follow each call stay the same.

The second issue is naming. `GetClosest` loops over `positions`, measures the absolute distance from `_contentRectTransform.anchoredPosition.x` to each entry, and keeps the index with the strictly smaller distance, so on a tie the earlier index wins. It returns that index in a variable called `ret`. `WatchForStop` stores the same value as `moving`, which suggests motion rather than a slot index. I'll call it `closest` in both places, because that is what it is. I'm leaving the variable `pos` alone even though it holds a distance, to keep this rename small. The strict `<` comparison and the starting value of positive infinity do not change.

In `WatchForStop`, once `_scrollRect.velocity.x` falls under `_speedToStopScroll`, a drag of less than 20 units since `endDragX` snaps back to `closest`. Otherwise it leans to `closest - 1` when velocity is positive and to `closest + 1` when it is not. Renaming the variable touches those three calls, so I need to be careful that each branch keeps its offset and the comment above still fits. Out-of-range indices at the ends, such as -1 or `positions.Count`, are left to `LeanToPosition` as they are now. This rename neither guards nor changes them.

I considered going further, for example by merging the five nearly identical spawn methods into one helper. That would change structure and carries more risk for what should be a purely cosmetic pass, so I'm leaving it out.

No dedicated tests probably exist for this MonoBehaviour. The check is that the project compiles with the casts removed, and that in play mode the scroll still produces the same elements with the same names ("Level …", "Map …", "ThreeStarsChest …", "Chest …", "Quest …", "Fake"). Snapping should also behave the same. A short drag should return to the nearest slot, and a longer drag should move one slot in the drag direction.